The quest replay tests still build, by hand, prefabs that the boot's start now provides. These are the empty unit, the warband icon with its sprite, the tap effects and the pooled health bar. Adding components to prefabs that are already wired up doubles them, and the test's setup drifts from what the game really boots with. The tests should rely on the start for those prefabs and keep only the building prefab, which the start does not supply. The fight should also deploy a sensible army, not whichever warband happens to come first.

MakePrefabs in the quest replay tests loads a test animation library and builds the clips. With those it creates the EmptyUnit prefab with a UnitAISystem and the default building prefab with a BuildingController. It then wires the WarbandIcon sprite and collection, adds particle systems to the gold and ironite tap effects, and attaches PooledHealthBarPrefab to HealthBarPooled. The boot's start now fills in the unit, warband icon, health bar and tap effect prefabs itself. The other test classes are shedding the same kind of hand-built scene pieces, such as the wait dialog labels, the hex grid and the quest map. Here, adding a second UnitAISystem or ParticleSystem on top of the start's own would at best be redundant, and probably breaks GetComponent lookups or duplicates behaviour. So I keep only the building prefab. The start's building is a pool of its own scenes only, so the test still has to supply DEFAULT_PREFAB with the animation clips. I'll update the comment to say why only that one stays.

The second issue is in Fight. It currently takes the first value of battle.PlayerTeamWarbands by enumeration order, which depends on dictionary ordering. With the fuller start, the player's realm may hold more than one warband, and the first could be small or empty. That would make the replay outcome depend on something incidental. Choosing the warband with the most members is deterministic in intent and deploys the real army. I'll use OrderByDescending on members.Count and take First. I need to check that System.Linq is imported in this file. Ties between equally sized warbands still fall back to enumeration order, which I accept for now.

The existing replays are the tests: they should still reach their done condition within the 120-unit run limit and report the same battle end. Failures would show that a prefab the test dropped is not really built by the start.